Images stored through the reporting code break when their DPI is not 96 and their pixel format uses fewer than 8 bits per pixel or has a palette. Indexed and 1/4-bit images copy the wrong rows or lose their colours. The DPI normalisation should keep these images intact.

When a bitmap's DpiX or DpiY is more than 0.5 away from 96, the code copies its pixels and rebuilds it at `resol`. The stride is computed as `width * (fmt.BitsPerPixel / 8)`. That integer division gives 0 for 1-, 2- and 4-bit formats, so `sy` becomes zero. For other widths it is also wrong whenever bits per pixel is not a multiple of 8. The new `BitmapSource.Create` also passes a null palette, which indexed formats need, so it probably fails or drops the colours.

I'll compute the stride from bits, `(width * BitsPerPixel + 7) / 8`. That is the minimal packed row length that `CopyPixels` accepts. For 32 bpp at width 100 it still gives 400. I'll pass `bmp.Palette` through instead of null. Non-indexed formats have a null palette anyway, so they behave the same. The comment needs updating to match. Tests should cover a 1 bpp or Indexed8 image at a non-96 DPI with an odd width, and check that the round-trip keeps the pixels and the palette.